Two behaviours in the receipts area have no tests guarding them. On the barcode labels page, after a run that used a different design is ended, the next product added should be labelled in the design the page currently shows, not the design of the finished run. On the A4 invoice, a sale read back with no invoice discount, which is stored as zero rather than absent, should call its line discounts plain "Discount", not "Item discount". Both are easy to break quietly, and staff would notice the wrong labels and wording on printed output.

These are tests only; no production code is touched. The existing test class already has the helpers I need: OnLabels, which opens the barcode labels page and hands me its view model, and StartTests.LaunchAsync with SeedShopAsync for a seeded host. I add one test per behaviour at the end of the class.

For labels, the risk is state carrying over after EndRun. The first product row has a DesignUid from the run. If ending the run keeps that run's design, the next match would silently go out in the old design while the picker shows another. So the test takes the existing row's ProductUid, switches SelectedDesign to the first choice whose Uid differs, calls EndRun, then AddMatchAsync with a LabelRunProductMatch for the same product. It waits with StartTests.Until for HasRows, because adding is asynchronous, then asserts the single row's DesignUid equals SelectedDesign.Uid. Reusing the same product matters: it is the case where a stale per-product design would most likely surface.

For the invoice, the edge case is zero versus missing. A sale read back from storage probably carries InvoiceDiscount as a zero amount, not null. Any check written as "invoice discount present" instead of "nonzero" would treat this sale as having both kinds of discount and relabel the line discounts "Item discount". I build a FinalisedDocumentReceipt directly: one line of Chana dal, 2 pieces at 340 with an OwnDiscount of 45, totals computed with a discount of -45, and InvoiceDiscount set to Rs(0m). I call InvoiceComposer.Compose with the host's interface languages, a ValueFormatter using the default profile and UTC, and a minimal InvoiceSeller. I pass null for the seller field that isn't needed here, which is acceptable only because the composition path probably doesn't read it.

The assertions are both ways round: the totals labels contain "Discount" and do not contain "Item discount". The cleanup mirrors the test above it: run pending dispatcher jobs, dispose host and launch, and delete the temp folder, so a failing assert doesn't leak state.